The test helpers find a free loopback port in two places: the file-serving test server and the web setting fixture. Each copies the same TcpListener probe. I want one shared way for test code to get a free loopback port, so the logic is written once and any new test can reuse it.

Right now the FileServer constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and builds its Url and HttpListener prefix from that port. The WebSetting constructor in the other test file does the same four lines to set Port. I'll move the probe into a public static FileServer.FreePort() that returns the port. Both constructors will call it, and WebSetting can then drop its System.Net and System.Net.Sockets usings, which it probably only needed for the probe. The helper sits on FileServer and not in a new class because FileServer already owns this code and both files are in Game.Tests.

Behaviour stays the same, including the known race: the port is released before the caller binds it, so another process could take it in between. The doc comment says "now" to be honest about that. There isn't much to test. The existing FileServer and WebSetting tests should still pass, and FreePort should return a port above zero.